The event tests pin down the wrong thing about which level an event starts. The lasagnaCup test only checks that the started level falls between 1 and 3, as if it were an ordinary campaign level. It should require the specific event level, "100". Nothing yet covers pressing "Go" on a running event from the events popup. That path should close the popup, start an event-mode level and load the Game scene. Coming back from the map should reopen the available-events popup with the player's saved score.

Right now the lasagnaCup test parses the level from MatchStateModel and only checks that it lies between 1 and 3. An event run should load the event's own level, not a normal level, so this check would pass even if the flow were broken. Tightening it to equal "100" makes the test say what an event start really means. I still need to confirm in the level config data that "100" is the level the lasagnaCup event uses.

The "Go" path needs a test of its own. Boot, give lasagnaCup a score of 450 through UpdateEventScore, then place the EventsButton prefab. Open the extended view with Play.Call on EventRequestExtendedView's OnClick, then tap the button on EventAvailableExtendedView. After the tap, TopPopup should be null and EventModeGlobalVars.isLevelEventMode should be true. I would rather check the game mode in the level config than a hard-coded number. So the test asks LevelConfigModel for the current level's config and expects GameDefinitions.GameModes.EVENT_MODE. That still holds if the event level number changes later. After waiting 3 seconds, as the existing test does, the scene should be "Game".

The return trip matters too. The player comes back to the map with the events button present, and an EventModalRequested signal is sent. That should bring up "GamePopups/AvailableEventsPopup". ModalPopupEventAvailableEvents.eventYourScore should show "450", so the test also shows the score survives the trip. I need to check that dispatching EventModalRequested by hand matches what the real map return does, and that the button must be placed again after the scene change.